The tests for the Allplan model only cover the service's own load and the writing of rails back into the file. Two things go unchecked. One is what the program shows when Allplan starts it: the project document should hold exactly one position, for the clicked column, with its geometry, slab, loads and any slab openings placed relative to that column. The other is the return trip. A design written back beside its rails has to open again with the user's edits and rails intact, not be rebuilt from the Allplan analysis. Both paths need coverage, with a slab opening in the test model.

The test model file builds a 6 x 4 m slab, 250 mm thick, with a 400 mm column in the middle and a 300 mm column near the left edge, each on a point support. The agent point sits on the second column. The existing tests check that the clicked column becomes the project document's position, and that rails laid on the position are written back at that column. The write-back test does two things inline. It loads a CAD fragment with one rail of two anchors into the position. It then uses reflection to reach the service's private allPlanCore and its analysisModel, and to construct SOLRITO.AllPlan.AllPlanSaveXML. This is needed because the real save command also closes the WPF application, which Mono cannot load.

Nothing exercises the path the program actually takes when started from Allplan, which is loading the file through the document's root, HdbData.Load, and then reading the view controller's model. Nothing checks that a slab opening reaches the position either. The fixture has no opening at all, so I add a 200 x 400 mm opening to the slab's owned objects, centred at x = 1000, y = 2000. The clicked column is centred at 500, 2000, so about its centre the opening should sit at xs = 500 and ys = 0, with dx = 200 and dy = 400. It lies clear of the 300 mm column and within the slab, so it should not disturb anything the other tests assert. I still need to confirm that the rails test's assertions about the written document are unaffected by the extra owned object.

The first new test loads the file through HdbData.Load. It checks that the selected element is the single position in the root component, and that the view model carries that position's values. Those are the column a = 300 and c = 350 with IsEdgeLeft set, UnitCase 3, h = 250 and dm = 220, VEd = 420 kN from the support's maximum reaction, and the one opening. The view holds a copy of the document's position, so I compare values rather than identity for the model itself.

The second test is the round trip. After loading, I set the position's Text to "P7" and VEd to 500 kN, write rails back, and load the same file again. The reopened position should show "P7", the rail marking HDB-10/125-2/230, and VEd 500 rather than the 420 the analysis would give. That pins down that the stored design wins over a fresh reading of the supports. The column a of 300 confirms the geometry survives as well.

Both tests need the same rail fragment and the same reflective write, so I move that code into a private static helper taking the position and the file. The existing rails test then calls it after checking that Save can execute. The alternative is duplicating the reflection block, but that would spread the brittle private-field names across tests. The comment explaining why the command itself is bypassed goes with the helper.

The existing test keeps restoring the position's original StudRailList after writing, since it inspects the document afterwards. The round-trip test does not need that, because it reloads and reads the reopened model. I also want to confirm the ApplicationServices instance from GetInstance shares state between the HdbData load and the Service property the helper uses. The helper takes the core from Service, so the analysed model it writes with has to be the one the document load produced.